The JD gift card view has three problems. When a card has no config entry in Jingdongka.xml, the view closes but its enter logic still runs and works with missing config. The day gap between the login streak and the card's gain date comes out wrong, even with the wrong sign, when the two dates fall in different years. Saving a new card ID can wipe out IDs saved earlier if stored IDs have not been loaded yet. Players could see wrong reward state or lose track of cards they already received.

Today, when `ConfigJDCard.GetNode` returns null, the goods-data setter calls `CloseView` and shows the hint, but setup goes on. `OnEnter` then calls `RefreshRewardGoodsPack`, `SetUpTittle` and the code after them with `m_NodeJDCard` null. The cheapest fix is to return from `OnEnter` right after `goodsData` is assigned whenever `m_NodeJDCard` is null. The setter still builds `m_JDCardData`. I leave that path alone for now and update its comment so it says `OnEnter` stops early.

`deltaDays` is currently `loginDayOfYear` minus the gain date's `DayOfYear`. That only works when both dates are in the same year: a gain on Dec 31 against a streak start on Jan 1 gives a large negative number, which sends the `deltaDays>=0` branch the wrong way. I will subtract the `.Date` parts of the two `DateTime` values, built from the same `* 10000` conversion, and take `.Days`. This gives whole calendar days, ignores time of day, and matches the old result within a single year. `loginDayOfYear` and `receivedDayOfYear` are still computed. I still need to check whether anything later uses them.

In the save path, the duplicate check only looks at `localCardsCache`, and only when it is non-null. If the cache was never loaded, the stored IDs are never read. Going through `GetOldJDCards()` probably fills the cache from PlayerPrefs first, so the list that gets saved keeps the old IDs. I should confirm that it never returns null. Tests should cover four cases: a Dec 31 gain against a Jan 1 streak gives 1, same-day dates give 0, saving in a fresh session keeps earlier IDs, and a missing config node makes `OnEnter` return early.